In the distribution-list reader, `IPMClass` and `m_objIPMClassType` are set through explicit casts of `o` to `TORTEZA.SysMessagingItems.GenericMessageItem`. The item probably already exposes these members, so the casts only add noise and make the assignments harder to read. They should be dropped without changing any value that gets written. Similar redundant casts and verbose constructs in the task, appointment and folder readers should get the same tidy-up.

Right now the distribution-list code casts `o` to `TORTEZA.SysMessagingItems.GenericMessageItem` in three places. One is in the defaults block, which sets `IPMClass` to "IPM.DistList" and `m_objIPMClassType` to `IPMClassType.DistList`. One is at the start of the row copy, which sets `m_objIPMClassType` again. The last is in the "001A001F" case, which copies the message class from the row. The same direct member access, such as `o.HidePaperClip` and `o.Importance`, works without a cast. So the item type probably derives from `GenericMessageItem`, and these upcasts are redundant. Before removing them I still need to confirm two things. First, that the derived type does not hide `IPMClass` or `m_objIPMClassType` with its own `new` member. If it did, the cast would pick a different member and dropping it would change behaviour. Second, that `m_objIPMClassType` is reachable from this class.

I'm keeping each assigned value exactly as it is and only simplifying how the member is reached. The task and appointment readers and the `setRecuurence` calls get the same treatment, plus small cleanups such as dropping `(int)` casts on literals and `? true : false`. There is no logic change to test. The check is that the project builds and that a recovered distribution list still reports "IPM.DistList" or the class from its row.